Calling the late-bound helpers for methods or indexed properties with arguments is clumsy today. Every caller has to build an object array by hand, even for one or two values. Callers should be able to pass the arguments inline, so call sites in the Access import code read naturally.

CallMethod(obj, methodName, object[] parameters) and GetProperty(obj, propName, object[] args) take plain arrays. Every call site in the Access import code therefore has to wrap its arguments in an explicit new object[] { ... }. That adds noise for what is usually one or two values. Marking both array parameters params lets callers pass values directly. Existing callers that already pass an array still bind the same way, so nothing breaks. I'm not adding separate fixed-arity overloads, because params covers every count in one signature.

There are edge cases to check. A single argument that is itself an object[] gets expanded rather than wrapped. Passing a lone null now binds as a null array, so the body's handling of a null array probably needs a look. The change could also create ambiguity with any parameterless overload of CallMethod or GetProperty; if one exists, calls with no extra arguments should still resolve to it. I'll simplify call sites in other files where that helps. Tests should pin down that inline arguments reach the target method or indexer unchanged, and that passing an explicit array behaves as it did before.